The turn progress bar's ceiling of 1000 is written out as a bare number in several places. The character controller uses it when clamping progress, when converting a percentage into progress, and when filling the bar. The battle UI uses it again when placing the turn icon and when detecting a wrap from full back to zero. If these copies drift apart, turn order and the on-screen bar disagree. The maximum should be defined in one place and referenced everywhere, with behaviour unchanged. Small readability cleanups nearby are welcome.

In the character controller, SetProgress clamps to 0..1000. The percentage-based update multiplies a fraction by 1000 before clamping to the same range, and the max-progress helper calls SetProgress(1000f), with a comment explaining that 1000 is the top of the clamp. The UI script that positions the turn icon divides progress by 1000 and checks currentProgress == 1000 to detect a wrap. Nothing ties these numbers together, so changing the ceiling in one spot silently breaks the others.

The turn manager already owns progress through SetCharacterProgress, so I'll put a public MAX_PROGRESS constant on TurnManager and reference it from both the controller and the UI. The UI file needs a using for the TurnManager namespace. A shared constant is better than a private constant per class because the whole point is a single source of truth. A configurable value isn't needed yet. The value stays 1000, so clamping, the percentage maths, the max-fill and the icon lerp all behave exactly as before. The wrap check still compares floats exactly, but that is unchanged. The old comment mentioning 1000 can stay, since it still describes the value.

While I'm here, I'll do a few cleanups with no behaviour change. EnqueueSkill passes the model straight through instead of via a local. The skill lookup drops a redundant (string) cast on Id, which I should confirm is already a string. Nearby files get local renames and direct returns. A test should pin three things: SetProgress clamps above MAX_PROGRESS to exactly MAX_PROGRESS, a percentage of 0.25 from zero yields a quarter of the maximum, and the max-progress helper results in GetProgress() equal to the constant.